Each test starts from a world built from the previous test's leftovers. Persistent data (PlayerPrefs, save files) carries over between tests, and so does the static start flag. Tests that load a player's save therefore can't count on a first-install state. Every test should start from a truly empty world with its own data folder.

Right now test constructors call Engine.Reset(). I don't want to assume it touches the persistent-data location or the static StartFlag.isStart, so I'll treat both as surviving between tests. The new debug-panel tests load saves through SaveDataManager and check a new player's defaults. With a shared data path, one test's save would leak into the next, and results would depend on test order. I'll add a single helper on Scene that does four things. It makes a unique temp directory under a GUID. It points UNITY_PERSISTENT_DATA_PATH at that directory. It then resets the engine and clears StartFlag.isStart. Finally it returns the path so a test can look at its files.

I set the environment variable before Engine.Reset(), because the reset probably reads the path. Tests that need the game started, like the debug-panel ones, set the flag to true afterwards. Process-wide caches such as DCFileManager's file cache stay per-test concerns. WidgetTests should switch to the helper too. A test worth writing: a freshly loaded save shows the defaults regardless of which test ran before it.